AssetBundleControl has some needless verbosity. updateAssetVersionNumbersFromServer builds local delegate variables only to hand them straight to reloadAssetBundles. The audio-clip handoff declares an AudioController as null and then assigns it on the next line. Tidy both spots so they read more directly, with no change in behaviour.

In updateAssetVersionNumbersFromServer I wrap gotNewAssetVersionsFromServer and gotNewAssetVersionsFromServerFail in delegateNetworkData locals before passing them to NetworkControl's reloadAssetBundles. Each local is used once, so I can pass the method groups directly and let C# convert them to the parameter's delegate type. I still need to check that reloadAssetBundles has no overload that would make the method-group conversion ambiguous. The callbacks' optional parameters (dataObj, binary) matter for the conversion only if their signature still matches delegateNetworkData, which it must already do for the current assignments to compile.

In the audio-clip branch, audioController is declared as null and then immediately set from SingletonMonoBehaviour<AudioController>.Instance. I can fold that into one initialised declaration. The null check after it stays, so a missing AudioController is handled as before. Neither edit changes behaviour, so there is no new test to write. A successful compile and the existing asset-reload flow working as before are enough.